The course of the day now rolls over at midnight, so results land overnight when few players see them. Each challenge should end at noon instead, with results in at noon. The weekend challenge should run from Saturday noon to Monday noon. The schedule tests should check this new timing.

Today the manager takes a start date from the current date, moving a Sunday back to Saturday, and adds one day, or two from a Saturday. So every end falls at midnight, and the test asserts `end.Date == end`. The test also asserts that on both Saturday and Sunday the end is a Monday. I am moving the end to noon. It becomes today's noon, or tomorrow's once noon has passed. Any end that lands on a Sunday is pushed to Monday. The previous end is one day before the current end, and a Sunday there is pulled back to Saturday.

In the test, the end now has to equal `end.Date.AddHours(12)`. The weekend check has to change as well. On Saturday morning the current challenge still ends at Saturday noon, so only a Sunday reliably maps to a Monday end. The 0–48 hour window still holds, because Saturday at exactly noon gives a Monday-noon end 48 hours away. The check that the previous end is before now and before the end, and the check that the two leaderboard ids differ, stay as they are. The file header comment and the job-test saves, which use noon ticks, move along with this.